The settings popup's panels come up blank. The Account and Options panel prefabs are empty placeholders that do not carry their scripts, so opening Settings shows no player level, and the Options controls only work if something asks for the script first. The panels should arrive with their scripts from the UI bundles (assets/bundles/ui), so that Settings shows the Account panel with the player's level and the Options toggles and language choice work directly.

Today the settings test has to work around the placeholder prefabs. After switching to the Options tab it finds ComSettingPanelOptions(Clone), asks for its ComSettingPanelOptions component so the script gets attached, and runs the loop another 0.1s before tapping musicToggle. A real player never does that, so without the workaround the music toggle and language selection would probably do nothing. The Account panel, which opens first, shows nothing useful either. The cause is that the panel prefabs lack their components. The fix belongs in the asset side: the real prefabs under assets/bundles/ui need to carry ComSettingPanelAccount and ComSettingPanelOptions, and the bundle loading probably needs a look so those prefabs resolve there. That is better than keeping the on-demand GetComponent hack, which hides the missing script.

In the test I drop the workaround and its comment. Straight after opening Settings I assert that ComSettingPanelAccount(Clone)/levelTxt reads "Lv.5", which pins down that the Account panel is the default one and binds the player's level. The existing music, saved UserSettings and 简体中文 checks stay as they are. They now show that Options works the moment it instantiates. The comment gets rewritten to say the scripts come with their prefabs.